The messenger and chat windows open larger than they need to be. The chat form starts at 484×361 and the broker list at 384×362, so together they take up a lot of screen. We want both to open more compact: the chat around 460×280 and the broker list around 360×260. The layout should stay the same: history strip on top, send area at the bottom, and the conversation filling the middle. There is a second problem. A chat opened from the broker list can end up behind the messenger window. It should always come up in front.

The chat form is built entirely from docked pieces. pnlHistory is docked to the top at 30 pixels high, and pnlSend is docked to the bottom at 60 pixels high. Inside pnlSend, btnSend is docked right at a width of 85, and txtMessage takes the rest. rtbChat sits at (0, 30) between the two panels. The designer stores the sizes these produce for a 484×361 client area: the panels are 484 wide, the rich text box is 271 tall, the send panel sits at y 301, and the textbox is 399 wide.

I shrink the form by setting ClientSize to 460×280. Docking would reflow most of this at runtime anyway. I still want the serialized values to match the new client size, so the designer shows the real layout and does not rewrite a pile of numbers the next time someone opens it. Every dimension follows from the fixed strips. Widths become 460. rtbChat becomes 280 − 30 − 60 = 190 tall, and pnlSend moves to y 220. txtMessage becomes 460 − 85 = 375 wide, with btnSend starting at x 375. The button keeps its 85×60 size. The panel heights stay 30 and 60, so the input area gives up no height. All of the lost height comes out of the conversation view.

The same approach applies to the broker list form. Its ClientSize goes to 360×260. The tool strip stays 25 high and becomes 360 wide. The grid takes the remaining 360×235.

The on-top problem is separate. When a chat is opened, the messenger window reactivates itself right after frm.Activate runs. The fix is to post a second activation of the chat with BeginInvoke, which runs only after the current event has finished. I guard it with IsHandleCreated, because BeginInvoke needs a window handle.

Some things still need checking. pnlHistory holds lblFrom and probably other controls placed at fixed positions. I need to confirm they still fit in 460 pixels and are not clipped. I should also confirm that rtbChat is actually fill-docked, so the 190 I compute matches what it gets at runtime. To test, open a chat and confirm the client area is 460×280, the send button stays 85 wide on the right, and the history strip is fully readable. Then double-click several brokers in a row and confirm each chat ends up in front of the messenger, including when a chat was minimized.